The importer refers to the note row type and the transformation-criteria table with names that don't match the rest of the solution. Row types should be spelled one way everywhere (Nota for notes, Articolo for item rows), and the criteria tables should be Testa, Coda and CodaPA. The importer's note handling and its PA grouping criteria should use those names, so they read consistently and keep building.

In the importer's WHERE-clause builder, notes come in twice. When they are considered, open rows not yet linked in the tmp table are let through, matched as `(int)Enum.TipoRigaDocumento.Informazione` with `DE.Chiusa = 0`. When `Entity.ConsideraNote` is false, they are excluded through a parameter called `@TipoRigaNota`, whose value is also `Informazione`. The parameter name and the comments say these are note rows, so the member should be `TipoRigaDocumento.Nota`. The grouping criteria come from `GetCriterioTrasformazione` with `TipoTabellaCriterio.PA`, both for Select and for GroupBy. Across the solution the same cleanup moves other call sites to `Articolo`, `MateriaPrima`, `Nota`, `Costo`, `Testa` and `Coda`, and this file has to follow.

I only swap the enum member at each site. I don't hard-code numbers in the SQL, and I don't add aliases, since that would keep two spellings in use. The risk is a change of meaning. If `Informazione` and `Nota` (or `PA` and `CodaPA`) were different values, the filter or the criteria text would quietly change. I still need to check the enum definitions and what `GetCriterioTrasformazione` returns for `CodaPA`. I also need to search the rest of the project for leftover old names. A test should confirm that the query with `ConsideraNote` off still drops note rows, that open, unlinked notes are still picked up when it is on, and that the PA select and group-by strings match what they were before.